In the modified-shop upgrade panel, the upgrade sounds for armor and main gun are swapped. Upgrading armor plays the main-gun upgrade clip, and upgrading the main gun plays the HP clip. Each upgrade should play the sound that matches its attribute, so the audio feedback tells the player what they just improved.

In the switch that sets up an upgrade in ModifiedShopPanel, case 0 handles CarAttribute.Armor but calls SoundService.sharedInstance.PlayCilp with SoundType.Car_mgun_upgrade. Case 1 handles CarAttribute.MainGun but plays SoundType.Car_hp_upgrade. Demand, attribute and current level are all set correctly in each case. Only the sound argument is crossed, probably a copy-paste slip. The fix is to swap the two SoundType values so armor plays Car_hp_upgrade and the main gun plays Car_mgun_upgrade. I'm treating armor as the HP-related upgrade, which matches how the clips are named.

I'm not going to reorder the cases or remap the index, because the tab indices and other fields already line up. Changing them could break the UI button wiring. Case 2 (SubGun) and any later cases still need a check to confirm their clips are right. A test or manual check should select index 0 and index 1 and confirm that each plays the clip matching its attribute.